The Camera Manager page reuses the Basic Setup camera list and its actions, but most of it does not work there yet. The list does not load, and the dialogs that the shared instance opens still act on the Basic Setup page rather than the page in front of the user.

Several add and assign flows are also wrong:
- Auto Discover settings never go on to the add dialog when Discover is pressed.
- The add dialogs' Back does not reopen their settings.
- Cameras on another subnet get the ordinary IP assignment dialog.
- The address filter ignores the same/different-subnet choice in the full list.
- The factory-default check counts unselected cameras.

The view model keeps a `BasicSettingView basview`, taken in `OnLoaded` by casting `GetView(null)`. Two places use its `libResult` grid and that grid's dispatcher: the `SelectAll` setter and the progress handler near the end. Camera Manager is now a subclass of `BasicSettingViewModel` shown in its own view, so that cast gives null and the first `Dispatcher.Invoke` throws. Nothing in this class calls `OnLoaded` from `OnViewLoaded` either; probably the Basic Setup view's code-behind does that, so the new page never builds its list.

I could add a second typed field for `CameraManageView`, but that ties the base class to every page built on it. The only thing needed is the grid. Both views name it `libResult`, so I look it up with `FindName` on the view as a `FrameworkElement` and keep a plain `DataGrid`. `OnViewLoaded` then calls `OnLoaded` itself. I still need to check whether the Basic Setup view also calls it, which would run it twice. The `DataRefresh` subscription would then double up, so it deserves a look.

The static `GetInstance` holds an instance made when the class is first used, and the dialogs reach the page through it. To act on the visible page, `OnActivate` sets it to `this`. Until some page is activated it stays the standalone instance, and the comment has to say so.

The add dialogs' Back raises `DeviceList.OpenAdvanceSetting`, and nothing here handles it. `OpenAdvance` uses no instance state, so I make it static. I attach it with a `-=` before the `+=`, so that both pages loading, or one loading twice, leaves one handler, not several.

The auto-discover settings dialog returns Yes from its Discover button, not OK. Both `AutoDiscoverSet` and state 0 of `OpenAdvance` must test Yes; the other two states keep OK.

`IPSameSubnet` is 2 when no selected device is on the local subnet. In that case both IP assignment entry points should open `DiffNtIpAssignViewModel` instead of `IpAssignmentViewModel`, and the 15-second rescan on OK stays as it is.

Three smaller fixes go in as well:
- **Factory-default check.** With more than one device selected, it compares `CountSelected` with a count of every factory-default device in `DeviceList.devList`. That count must take only selected ones, or a non-default selection can pass the check.
- **Address filter.** `FilterAllDevice`, with `IsIPStatus` on, only checks the range, and only `FilterOneDevice` honours `IsSmSubnet`. The full filter should also skip a device whose `IsSameSubnet` differs, and deselect it if it was selected. That comes before the `CheckAllIp` range test, so "all IPs" still means no range limit. The comments on `SelectSameSubnet` and `FilterOneDevice` then need rewording.
- **Selection guard.** The condition needs `flag4` together with `flag2` or `flag3`. It should accept any one of the three.

The tests run under Mono without WPF views, so they should drive the non-view parts:
- the list filter with the address filter on, in both subnet modes, showing that other-subnet devices are hidden and deselected;
- the factory-default count ignoring unselected default devices;
- `GetInstance` returning the page last activated;
- a second `OnLoaded` leaving one `OpenAdvanceSetting` handler, if that can be observed without a view.

The dialog choices (Yes for discover, the different-subnet dialog for `IPSameSubnet` 2) probably need the dialog manager mocked through IoC.